Every subtitle set now has a file in each of the five languages, but the power-tape tests still assume only the English file exists and that other languages show nothing. The tests should instead check that all five files are present for every set, and that a tape played while another language is selected shows that language's file rather than English. Without this, the tests describe an asset state that no longer holds and miss language-selection mistakes.

The tests currently encode the old asset state. The structural check walks every `TextAsset[]` field on `DialogueManager` and expects exactly the pattern English present, the other four missing. The deck test plays each tape and checks that the subtitle ends with the set name followed by ")". There is also a step that switches to German, calls `DisplaySubtitles(d.vo_ch_subtitles)` and switches back to English, which was there to exercise the no-file-for-this-language path. With all five files in place, the first assertion fails, the deck test never notices if the wrong language is picked, and the German step no longer tests anything useful.

For the structural check I only need to say that all five entries are non-null. Counting them is clearer than listing five trues. I'll drop the German step instead of rewriting it, because the deck test now covers language selection more directly. The `subtitlesEnabled = false` check stays as it is.

In the deck loop I'll set `gc.options.currentLanguage` to `(OptionsManager.Language)(i % 5)` before asking each deck, so that across the decks every language is used more than once. The old array pattern put English at index 0, so `i % 5 == 0` is English, and the expected ending stays set + ")". For the other languages the files probably end their text with the set and the language name, so the expected ending becomes set + ", " + language + ")". This relies on the enum's `ToString` matching the wording in the files, which I should confirm against the assets. The achievement assertions for 4, 8 and all tapes do not depend on language and stay the same. The language is left set to the last value when the loop ends, so it is worth checking whether anything later in that test relies on English.